On Linux, opening or saving a file that is already in the recent-files list adds it to the list and menu a second time. The saved path mixes "/" and "\" separators, so the duplicate check misses it. An existing entry should leave the list and menu unchanged.

The duplicate check builds each candidate by joining SaveDir with an entry of sOpenFileList. It then compares that to SaveFileName with StrComp in CompareMethod.Text. If any candidate matches, it exits and the list and menu stay as they are. SaveDir ends in "\". On Linux, though, the name from the file dialog probably carries "/" separators. The joined path and the chosen name then differ only in their separators, the compare fails, and the same file is added again. Case-insensitivity is already handled by CompareMethod.Text, so separators are the only gap.

I will normalise both sides at the point of comparison by turning "/" into "\". I will not rewrite SaveDir or the stored names, because other code that reads them might depend on their present form. That needs a look before anyone touches them.

A test should save the same file twice under a path that uses "/" and check that the list count and menu stay the same. It should also check that the case-insensitive match still works.